The screen dump the harness prints for each frame lists things the player cannot actually see. Text whose colour is fully transparent still shows up as a line. So do tk2d sprites whose renderer is switched off. Sprites whose definition has an empty name print as "(name: )". This makes the output noisy and misleading when a script or a person reads the screen to decide what to do next. The dump should list only text and sprites that are really visible.

Today the loop in Show takes every GameObject and checks its Text component. A Text gets printed when it is enabled, has non-blank content, is not named "Label", and is not the child of an InputField. Alpha is never checked, so text that has been faded out to invisible still gets printed. The sprite branch checks only that the Collection exists and that spriteId falls inside spriteDefinitions. It ignores whether the object's Renderer is enabled. That is how hidden icons and empty-named placeholder definitions end up in the dump.

The fix is to tighten the existing conditions rather than restructure anything. For Text I require t.color.a > 0.01f, which drops text that is fully or almost fully transparent. For sprites I get the Renderer on the same GameObject. I treat a missing renderer as shown, which keeps today's behaviour for objects with no renderer, and I skip the sprite when a renderer exists but is disabled. I also skip any definition whose name IsNullOrEmpty. The bounds checks on spriteId stay ahead of the name lookup, so the lookup cannot go out of range.

This only looks at the object's own colour and renderer. A parent CanvasGroup alpha or an inactive ancestor could still hide something, and that is probably worth a later look. A test should cover three cases: text with alpha 0 is omitted, a sprite with its renderer disabled is omitted, and a normal visible sprite still prints in the same "(name: def)" form.